The NumPy array round-trip test only exercises the ADIthon 2.6 interpreter, so the Python 2.4 and Python 2.6 builds never have their array helpers checked. A fault in how those builds create arrays, call NumPy module functions, or return arrays could go unnoticed. The round trip should be covered for all three builds. Those runs must not mask one another. Each build's result has to show that build's own behaviour, even though the interpreters share one process and the collection runs without parallelization.

Right now ArraysRoundTripThroughNumPy is a plain Fact hard-wired to Start("ADIthon 2.6"). It builds arrays of chars, doubles, floats and the signed and unsigned integer types and checks each one. It then writes a "signals" module that imports numpy, calls ramp, counts and total through GetMethod/Invoke, and checks the results. Nothing touches the Python 2.4 or 2.6 builds.

The obvious step is to turn it into a Theory with InlineData for "Python 2.4", "Python 2.6" and "ADIthon 2.6", and pass the build into Start. Two things follow. First, the module file name has to differ per build. Otherwise all three runs write and import the same "signals" module, and a later run may pick up an earlier run's file or an already-imported module. I append the build name with spaces and dots stripped, so the names are valid identifiers such as signalsPython24.

Second, ordering matters. Starting or listing the interpreters loads ADIthon's array helper first. If the ADIthon case runs before the others, its NumPy import is already in place. A call from another build's helper that wrongly lands in ADIthon's copy would then still succeed, and the test would pass while the real bug stays hidden. So ADIthon's case has to run last. xUnit's default order is not something I can rely on here.

I'll add a small ITestCaseOrderer that sorts by whether the DisplayName contains "ADIthon", which puts false ahead of true. It then sorts by DisplayName with ordinal comparison so the order is stable. I attach it to PythonTests with TestCaseOrderer, giving the full type name and "Tests" as the assembly name. That assembly name is my assumption and needs checking against the real test assembly name. If it is wrong, xUnit probably falls back to its default order and the guard is quietly lost. The orderer also applies to every other test in the class. They all end up ordered by name, with any ADIthon-named cases pushed to the end. That seems harmless, but other tests whose names mention ADIthon now run later than before, which I should keep in mind.

The new Theory cases pin down that each build creates, passes and returns arrays of every element type correctly through its own NumPy. Because ADIthon runs last, a non-ADIthon build's failure cannot be hidden by ADIthon's helper being loaded first. The orderer needs the extra using directives for System.Collections.Generic, Xunit.Abstractions and Xunit.Sdk. No other file has to change.